In the built test scene, several screens cannot be exercised end to end. The main window, the merge camera on the show stand, and the boss enemies play named animations, but their Animation components hold no clips with those names, so animation-driven steps never finish. One example is the feature page opening after the window animation. The skin gallery also cannot be paged left or right. The headless scene should support these flows so the lobby tests for boosts, the feature page and the gallery can run.

The scene builder creates the canvas, the managers and a prefabs root, fills them, and then makes the prefabs root physical. The Animation components on MainWindow, on ShowStand's cameraAnimation and on EnemyBoss's anim have no clips. Scripts that play "_main_window", "_merge_camera" or "Show"/"idle"/"attack" therefore find nothing to play, and any logic that waits on the clip length or on completion stalls. I will assign blank AnimationClips with exactly those names right after physical setup and before the canvas is deactivated. I use GetComponentsInChildren(true) so inactive dialogs and prefabs are covered. "Show" gets a length of 2 seconds, and every other clip gets 0.5. A short clip on the window is why the feature page appears after about a second and not at 0.2. Building real clips would add nothing, because only names and lengths matter here.

The gallery problem is that SkinDlg pages through EnhancedScroller, and Dlg currently attaches only NewUIDlg plus the type resolved by name. For SkinDlg I will pass an explicit type list with EnhancedScroller placed before SkinDlg. Component order probably governs Awake/reset order, and the scroller has to reset before the dialog pages it. The other dialogs keep the name lookup.

The tests should check a few things. Showing the feature page is not visible at 0.2 seconds and is visible after a further second. Calling EnhancedScroller.HandleOnLeftClick on the SkinDlg object moves from Eagle I to Condor I. Selecting then saves level 7 and puts PlaneModel_7 on the stand.